Calendar event bars that span a year boundary vanish from some months. An event running from November 2023 to February 2024 is not shown in December 2023. A range that crosses into a new year should count every month it covers, so multi-month events appear in each of those months.

Right now InMonth requires InYear and then compares month numbers on their own: start.Month <= target.Month <= end.Month. That works while start and end fall in the same year. Once the range wraps the year, it breaks. With Nov 2023 to Feb 2024 and a target of Dec 2023, 12 <= 2 is false, so the check fails. The fix is to fold year and month into one ordinal, Year * 12 + Month, and compare that against both ends inclusively. I keep the InYear conjunct. With the combined comparison it is probably redundant, but it does no harm. I could also build first-of-month DateTimes and compare those, but the integer ordinal is simpler and ignores day and time entirely.

Edge cases to cover: a target in the start month or end month stays inside because both bounds are inclusive, and a target in a month after the end is outside. I also need to fix the method comment so it no longer describes the broken behaviour. The test should assert that Dec 2023 is inside Nov 2023 to Feb 2024 and that Mar 2024 is outside. That pins down both the wrap-around case and the upper bound.